In the menu scene built by Scenes, the map's theme entries on the path cannot be clicked, so there is no way to move from the map into a theme's level view. Once a player reaches the character-select or character-locked screen, there is also no way back to the map. Only the settings screen has a back button. Tapping a theme should open that theme, starting at its first level. Both character screens should have their own back control that returns to the map. Without these, the menu is a dead end past the first screen.

Right now each theme under menu.mapPathController.path is a plain RectTransform with five Level text children. Nothing on it takes input, so the map path is display-only. The screen wiring registers the settings button on the Map screen. It registers levelPanel, infoView and boostItemsPanel on CharacterSelect, characterUnlockCostText on CharacterLocked, and credits plus back on Settings. Only the settings screen's back button calls changeMenuScreen with MenuScreen.Map. Once a player is on either character screen, there is nothing to press to leave it.

For the themes, I'll create each one as a Button rather than a RectTransform. Its onClick calls panels.showThemeLevel with the theme index and level 0. The Level texts then parent to theme.transform. The loop variable has to be copied into a local inside the loop, because the lambda would otherwise capture t itself and every button would see its final value of 3. For the back controls, I'll add two new buttons, one for CharacterSelect and one for CharacterLocked, rather than reusing the existing back button. The screen helper probably toggles the listed elements per screen, so one button shared across three screens would likely be shown or hidden by whichever screen was set last. Separate buttons give each screen its own visibility. All three back buttons get the same changeMenuScreen(Map) listener from a single loop. The character-select back button also calls MenuPanels.instance.closeLastPanel(), because reaching that screen probably opened the boost panel and leaving it open would strand it over the map.

I still need to confirm that showThemeLevel exists on ProgressPanelsV2 with an (int, int) signature, and that closeLastPanel behaves correctly if no panel is open. A test should check three things. Clicking Theme1 shows theme 1, level 0, and not theme 3. Each back button is visible only on its own screen and returns to Map. The character back also closes the last panel.